Horatio's bridging line "All I can tell you is this: Strange things are afoot in Elsinore." is built with its arguments in the wrong order compared with every neighbouring Horatio line. It should be built the same way as the others so it shows his usual expression and has no wrong data.

The line that is always queued after the ghost branches builds its DialogueAction as "horatio", FSharpOption<string>.None, allocated_22, then the text. The line right after it, gated on holds(allocated_65), uses the order "horatio", allocated_0, FSharpOption<string>.None, text. So the expression-like value and the None slot are swapped in the bridging line. allocated_22 probably lands in a field that means something else, and the expression Horatio should show is left empty. The fix is to swap the second and third arguments so allocated_22 sits where allocated_0 sits in the next call. Rebuilding the call some other way would touch more than the one wrong slot.

I should check what allocated_22 is. It is probably an expression or portrait value like allocated_0, but that still needs a look. Other DialogueAction calls in the file are worth scanning for the same swap. A test should drive the interpreter through either ghost branch and check that the queued bridging DialogueAction holds allocated_22 in its second field and None in its third, matching the shape of the following lines.